When a chart is picked from the Publish list, it arrives as one of the AncestorChart_* chart types. The chart options factory only recognises the older names such as BowTie, Fan and StandardPedigree. For the Publish-list names it builds nothing and returns null. As a result, choosing a chart there gives no options to edit or use. These are the same charts under other names, so each one should get the same default or factory options as its older equivalent.

GenerateChartOptions switches on ChartReportType and calls one generator per chart: BowTie, Descendant, Fan180, Fan, HorizontalHourglass, Hourglass, StandardPedigree, Tree, VerticalPedigree, ExtendedFamily and AllInOneFanChart. Any other value leaves result at its initial null. The Publish list is being regrouped into Charts, Genealogy, Person and the other groups, and it now names its chart entries AncestorChart_A_Pedigree, AncestorChart_I_BowTie and so on. Those values fall through the switch, so callers probably get null options for every chart chosen from the new list.

These types are the same charts under other names, so the least risky fix is to stack the new case labels on the existing ones. Each new name then shares a generator with its older name. I could map the new values to the old ones before switching, or add separate generator methods. Stacked labels keep one place per chart and cannot drift apart. Two new names, AncestorChart_M_FanChart and AncestorChart_J_360fan, both describe a full fan, so both go to GenerateFanChartOptions. AncestorChart_J_180fan goes to the 180 fan generator. The letters in the enum names look inconsistent, since both J and K are reused, but I pair each one by the chart it names and not by its letter. A short comment explains that the two sets of names mean the same charts.

Any other AncestorChart_* value still returns null. I should check the enum for chart types I have not mapped, and check that callers deal with a null result. A test should run every pair of old and new names through GenerateChartOptions, with useFactorySettings both true and false. For each pair it should assert that the result is non-null and of the same options type.